Several level tests repeat the same four-term sum of an employee's abilities (ability1 through ability4) inline. That is noisy, easy to mistype, and has to be updated in many places if the ability set changes. The tests should compute the total one consistent way.

In RuleTests the project test records the employee's total ability as ability1 + ability2 + ability3 + ability4 before starting the project. After Engine.Frame(0) it spells out the same expression again to check that the gain is between 0 and 1 on success, or exactly 0 otherwise. JobTests repeats the same sum when checking abilitySum on shop candidates and again around Panel.StartProject. Every copy has to list all four fields correctly, so a slip or a later new ability would silently skew the assertions.

Since the tests share the LevelTest base class, I'll put a small protected static helper there that returns the sum, and call it from each test. I'm not switching to the existing abilitySum field, because it may not track changes made during a project. Also, one JobTests assertion compares the computed sum against abilitySum itself. The assertions stay the same, including the InRange bounds and the abilities + 1 check, so the tests should pass exactly as before.